Sorting the list view does nothing when it holds between 201 and 2000 items: no sort, no prompt, no message. Lists of that size should sort straight away, as small lists do. Only larger lists should need the user's confirmation or be refused.

The sort routine first decides whether to sort. It compares the item count against a few thresholds and sets lSort. The comment describes three cases. Small lists sort without asking. Lists over 5000 are refused with a message. Lists from 2001 to 5000 bring up a yes/no TextBox warning that sorting may take some minutes. The chain ends with the ItemCount > 2000 branch and has no final else. So a count above 200 but not above 2000 matches no branch, lSort stays false, and the request is silently dropped. The comment also says "Up to 200", which does not match its own "2001 to 5000" range and leaves the same gap.

The smallest fix is a closing else that sets lSort to true. That way every count up to 2000 sorts without a prompt. I leave the dwAnz <= 200 branch alone, because I can't tell whether it does more than set the flag. I also correct the comment to say 2000. A test should check that 200, 201 and 2000 items sort without any dialog. It should also check that 2001 items still prompt, and that counts above 5000 still follow the refusal path.